When a LUT or curve file is applied, the argument builder always cuts the first two characters off its path, assuming a Windows drive like "C:". On a Unix-style path such as /tmp/x/a.cube this removes the leading slash and the first directory letter, so ffmpeg is given a broken path. The wanted outcome: the drive prefix is dropped on Windows, Unix paths pass through whole, and a test covers it.

Every place that builds lut3d=file='…' or curves=psfile='…' calls Remove(0, 2) on lutName or curveName and then turns backslashes into forward slashes. That includes getArgz, the batch render form and one other builder. The Remove(0, 2) exists because a drive colon would otherwise be read as a filter option separator. The fixed count is only right for paths starting with a drive letter. I want to remove the root's length minus one instead, using Path.GetPathRoot. "C:\" has length 3, so two characters go, as before. A Unix root "/" has length 1, so nothing goes. I could instead test for a colon at index 1, but tying the count to the platform's idea of a root is clearer, and the same expression can go into all six call sites. UNC and relative paths still need a look on their own.

The getArgz test should pin this down. It sets lutName to a small cube file that it writes under f.tmpDirRoot and sets labelLUT to something other than "N/A". It then asserts that filterString contains lut3d=file= followed by the full, unchanged lutName. On a Unix-style path, which tmpDirRoot probably is here, that shows the path keeps its leading characters.